Deleting an alarm server currently walks every panel attached to it, including panels already soft-deleted, so they get disconnected and deleted again. The panel listing endpoint also applies the caller's filter to the alarm server rather than to its panels, so filtering the panel list does not work as expected. Both should act only on live panels.

In the delete action, the loop copies server.AlarmPanels into a list before iterating, which protects the iteration from changes made inside the loop. But that navigation collection carries no soft-delete filter, so panels that are already deleted come back and go through the disconnect command and soft-delete again. I will load the panels in a separate query through db.AlarmServers filtered by server.Id, then SelectMany to AlarmPanels, then FilterSoftDeleted and ToListAsync. Loading a separate list still keeps the iteration independent of the loop's changes, and it reuses the same filter the listing query already uses. I avoid adding a Where on the in-memory collection because FilterSoftDeleted is probably defined for queryables.

In the panel listing query, OptionalFilter(request.Filter) is called before SelectMany, so it runs against AlarmServer and not against the panels being returned. I will move it after SelectMany and FilterSoftDeleted. One test should check that deleting a server does not send the disconnect step to an already soft-deleted panel. Another should check that a filter on a panel field narrows the listed panels.